The two-level bitmap cache in the ornament rendering code has its local variables named backwards. The outer dictionary, keyed by shape string, is called `byStyle`, and the inner one, keyed by `OrnamentStyle`, is called `byShape`. This makes the per-shape style cap and the lookups confusing to read and easy to get wrong later. The names should match what each level is keyed by, and behaviour should stay the same.

Right now `cache.GetOrCreateValue(source)` returns a dictionary keyed by `staticKey` (the shape string, or "" when shape is null). It is locked and named `byStyle`. Each entry in it is a `Dictionary<OrnamentStyle, WeakReference>` named `byShape`, which is looked up with `this` and later capped and cleared. That is inverted. The comment says the cap is "2 styles per shape", but the code reads as `byShape.Count`, which suggests it counts shapes. Someone tuning the cap or adding a level could easily touch the wrong dictionary.

I'm only swapping the two identifiers. The outer, per-source collection becomes `byShape` and is also the lock object. The inner, per-shape collection becomes `byStyle` and is used for `TryGetValue(this, ...)`, the Count check against the 200000-pixel threshold, `Clear()`, and the `byStyle[this]` assignment. Types, keys, lock target, cap values and control flow all stay the same, so there is no behavioural edge case. I'll rename every use inside this block so no stale reference to the old meaning is left. Existing tests that hit the cache should pass unchanged. At most, a test could confirm that the inner set drops its styles once it reaches the cap for its size class.